When only a common style's padding or margins, or only a container header's fore colour, is changed, the style still reports itself as default. It is then not serialized, so the setting is silently lost. Any changed value of a style should count, so that a single change is kept.

Today the common style's IsDefault checks only ShouldSerializeBackColor, so padding and margins are ignored. The header style does the same and ignores ForeColor. The test even encodes this: after setting Common.Padding to 7 and a header ForeColor, it asserts that Common, ContainerHeader and the whole Styles report default. The fix is to make each IsDefault the conjunction of every ShouldSerialize check the style has: back colour, padding and margins for the common style, and back and fore colour for the header. Special-casing particular properties would invite the same drift again.

I will invert the test. Setting Common.Padding must make Common non-default. A ForeColor change on the header, which I set through ContainerHeader.Hot (probably the header state style where that check applies), must make both ContainerHeader and Styles non-default. Because these styles are no longer default, I then call ResetStyles, so the later assertions on BackColor, Navy and PlaceHolderColor start from clean defaults. The earlier check that a Transparent back colour falls back to SystemColors.Control stays as it is.